When a room is renamed from the tree's right-click menu (Edition > Renommer), the rename box does not reliably keep keyboard focus once the menu closes and the pointer re-enters the window. The rename test should reproduce this real path and check that the box ends up focused.

At the moment the test reaches the rename by calling menuRenommer_Click directly on the tree form. That skips the real sequence: a right click in treeCtrlProjet raises treeCtrlProjet_MouseUp, which opens the room's menu under the pointer, and then Edition > Renommer is clicked. Because the test skips that sequence, it only checks the text of m_textEdition and never whether the box still has focus after the menu closes. Focus loss after a menu closes is probably where the user-visible problem lies.

I will drive the test the way a user does. I put Cursor.Position over the tree at (20, 20), call treeCtrlProjet_MouseUp with a right-button MouseEventArgs, open editionToolStripMenuItem with ShowDropDown, and run PerformClick on renommerToolStripMenuItem. The menu's closing and the focus changes arrive as queued messages, so I pump Application.DoEvents about fifty times, with short sleeps in between, before asserting that m_textEdition is Focused. The existing checks on "Cuisine", the change to "Séjour" and EndEdit stay as they are. If this assertion fails, the tree control's focus handling probably needs a look too.